When a device is added to the device tree and no fixture node can be created, the code crashes with a NullReferenceException. Fixture creation is refused in GridAir mode and for IDs the auto line rejects. The device should still appear in the tree, placed directly under its server, instead of crashing.

In the first branch and in the _MiniCellPlusWnd branch, the code looks up or creates a fixture node through AddFixture and then unconditionally calls fix.Nodes.Add(node). AddFixture returns null in GridAir mode and for fixture IDs the auto line rejects, so fix is null and that call throws. The existing comment already names the crash. I could stop AddFixture from returning null or skip such devices entirely. But the refusal looks deliberate, and dropping the device would hide it from the user.

So I'll guard both call sites. If fix is not null, the device goes under it as now. Otherwise it goes under label, which is the server node here. The sibling file has the same two call sites and needs the same fallback onto nodeSvr, so the two tree builders stay consistent. I'll also update the comment. A test should drive a refused fixture ID in each mode and check two things: nothing throws, and the device ends up as a direct child of the server node. It should also confirm that normal IDs still land under their fixture.